The resource-folder view in the citation manager has no automated test. Nothing checks that it lists the subfolders and files next to the active document, or that "copy path" puts the selected file's full path on the clipboard. I want a UI-level test that pins both behaviours down, including which files appear under References, so that future changes to the view can't quietly break it.

The existing tests in this class drive CiteManager through the Host helpers. They open a document, run UI actions inside Host.OnUi and click labels with Host.Click. None of them touch the resources list (lblResourcesList, TreeView1) or lblCopyPath. The test therefore needs real folders on disk. I'll create "References" and "Data" under Host.App.ActiveDocument.Path. References gets a PDF named like Doe's study key plus a plain text file, and Data gets a CSV. I'll also add Host.sRefDoe to the database first, because the listing probably treats a reference's own PDF differently from other files.

The assertions need to say exactly what I expect. The root node's text is "(Root)" followed by the document path. Data holds only table.csv, and References shows only notes.txt, so 2009Doe.pdf is left out. I'm not yet sure whether that comes from a PDF filter or from matching the added reference, and the tree-building code still needs a look before I rely on either reason. I'll key the child nodes by text in a dictionary and join each folder's children, so the test doesn't depend on folder order. Finally I'll select the CSV node, click lblCopyPath, and check that the clipboard holds the path joined with backslashes. A companion RefMan test is being written at the same time for the PDF history and the double-click copy and search actions.